Pressing a function key on a synoptic page can pop up the "insufficient level" warning even when the device that key drives is allowed. Every notificable device on the page that the page's password level does not permit raises the warning, whether or not it sits on the key's matrix line. One click can bring up a chain of dialogs, and none of them may relate to the key. The warning should appear only when the device bound to the pressed key is refused. The same should hold for the forcing buttons and manual keys that share this pattern.

Each click handler walks the page's devices. For a notificable device it first tests whether synPage.synoptic.PasswordLevel is at least device.PassLevel, and equal levels pass. Only inside that branch does it compare device.MatrixLine with Convert.ToInt32 of the button's Tag, skip non-matching devices, and for the match build dAnswerBits, call SendDeviceValue and break. When the level test fails, control reaches the MessageBox with message 6003 no matter which line the device is on, and the loop goes on. The warning therefore fires once for every refused notificable device on the page.

The cause is the order of the tests. The permission check sits in front of the line match, and the failure path never looks at the line. To fix it, the warning has to depend on the same MatrixLine-to-Tag comparison that the success path already uses.

One obvious option is to restructure each handler so the line match comes first, as the forcing handlers already half do with their separate "MatrixLine != Tag → continue" test. I am not doing that. These handlers are near copies of one another, and there are a lot of them. Reordering every loop body means more risk of a slip in one copy. The least invasive change is to wrap the existing MessageBox.Show in a check that device.MatrixLine equals the converted Tag of that handler's own button. The success branch stays untouched, and each edit has the same shape, so a reviewer can compare them side by side. In the forcing handlers, which test the level inline, I instead add the line condition to that level test. Their next line already skips non-matching devices, so nothing else changes there. I also need to fix the comments that say the warning can appear for devices the button does not drive.

There are edge cases. Convert.ToInt32 maps a null Tag to 0, so a button with no Tag still matches devices on line 0, both for sending and now for warning. A non-numeric Tag throws FormatException. Before, the refusal path never converted the Tag, so such a button could still show the warning. Now the conversion runs on that path too, and it will throw there as well. That matches what already happens on the permitted path, but I want to be aware of it. If several refused devices share the button's line, there is no break after the warning, so each can still raise one. The handlers also differ in which button's Tag they read: btnTastiFunP1R4F7, btnTastiFunP1R4F6 and so on. Each guard must use its own handler's button and not one copied from a neighbour.

The same pattern exists in the forcing-button files and the manual-key handlers such as btnTastiManR2C7. Those need the same guard so behaviour is consistent across the panel. The remaining handlers in files I have not opened probably follow the pattern too and still need a look.

A test should pin down four things. First, a click with one refused device on another line and a permitted device on the button's line sends exactly one value and shows no warning. Second, a click where the device on the button's line is refused shows one warning and sends nothing. Third, refused devices on other lines alone produce no dialog at all. Fourth, the null-Tag case behaves as line 0. Hooking the MessageBox call behind a seam, or counting SendDeviceValue calls on a fake ipc, would make this checkable without a UI.